The splice occurrence class exposes two read-only API properties, EmbeddedLength and SpliceType. Today both are declared with the Direct property style and the Designer data request. The API code generator should instead treat them with the default style and read them through the project data request, so that the OccWsSplice and OccWdSplice API classes get these values the same way as other project-level data. The file also carries several using directives it no longer needs, and these should go. The public API names, types, read-only status and editor metadata must stay exactly as they are.

The splice occurrence derives from a base that takes the workspace in its constructor, and it sets its type to OCC_TYPE.wSPLICE. Two properties carry ApiProperty attributes. EmbededLength is exposed as the LengthProperty named EmbeddedLength on both OccWsSplice and OccWdSplice. SpliceType is exposed as ApiSpliceType. Both are marked IsReadOnly = true, with Style = PropertyStyle.Direct and DataRequest = ApiDataReaderRequest.Designer. Those two arguments decide how the generated API wrapper fetches the value. Pointing them at the designer path is probably the wrong source for values that really belong to the project data.

The fix is to change only those two arguments, to PropertyStyle.Default and ApiDataReaderRequest.ProjectData. The other attribute arguments stay the same: ApiName, DocumentationFile and DocumentationPath, PropertyType, IsReadOnly and the ApiClassNames list. I could write custom reader logic in the getters, but the ApiProperty attribute already has the knobs that drive code generation, so adjusting it is the least invasive choice. The Editable attributes, with their names, categories and the LENGTH unit class, are separate from the API layer, so I leave them alone.

While in the file, I am dropping using directives that nothing here needs any more: the Hpd, Instrumentation, Filters and Report namespaces, plus the Hpd loaders, LibraryManip and ProjectCore.Utils. I have to make sure the file still compiles with the remaining imports, in particular the Auxiliary namespace and the LibEntities alias. Other occurrence classes get similar cleanups and attribute retuning, and they need to be consistent. The generator has to accept the Default style together with ProjectData for read-only properties, and that still needs checking.

A test should regenerate the API and confirm two things. OccWsSplice and OccWdSplice must still expose EmbeddedLength as a read-only length value. SpliceType must still come back as ApiSpliceType. Both values should match what the occurrence itself reports, and that holds in both document kinds the ApiClassNames list covers.